Building a connection string fails whenever the user name, password or application name is null. This is common, for example with integrated security, where no login is given. The connection string should still be produced in these cases, and those fields should simply be left out.

ConnectionString fills a SqlConnectionStringBuilder through an object initializer that assigns every field: DataSource, InitialCatalog, IntegratedSecurity, UserID, Password and ApplicationName. As the existing comment notes, the builder throws ArgumentNullException when a string property is set to null. So any IConnectionProperties that has no user name, no password or no application name makes the call throw. Integrated-security connections normally carry no login, so this is an ordinary case. I could swap nulls for empty strings, but that would write empty User ID or Password entries into the string. Setting each of the three only when it is non-null leaves it out of the output entirely, which is cleaner.

ServerName and DatabaseName stay required, and the comment should now say so. IntegratedSecurity is a bool and is still always set. Tests should cover three things: integrated security with null login fields returns a string without throwing; a string built with a name and password includes both; and a null application name is left out.